The grid layout manager used for the product list defers its whole child layout to a later frame instead of running it during the RecyclerView's layout pass. It should lay out children inline, still logging and swallowing the exceptions thrown on Samsung devices.

Right now OnLayoutChildren wraps all of its work in _recycleView.Post, so the base layout runs after the RecyclerView's own layout pass has already returned. The recycler and state passed in are only valid during that pass. Layout also depends on _recycleView being non-null, which the existing comment says only the three-argument constructor guarantees, so the two-argument constructor probably fails here. The try/catch that sends errors to DevLogGateway.LogarErro is the actual workaround for the Samsung bug, and the deferral adds nothing to it.

I'm dropping the Post and running the same try/catch block directly, keeping its body and the logging as they are. I'm also updating the class summary and the comment so they no longer describe the deferral. A test should confirm that children are laid out within the same layout pass. It should also check that an exception thrown from the base layout is logged rather than propagated.